Two problems with locked games on the main screen. Watching a full rewarded video on a locked game's lock does not end that game's cooldown, so the player gets nothing for watching. Also, a dog's tip bubble can suggest a locked game that is still cooling down, which the player cannot enter. A completed rewarded video should clear the cooldown, and tips should only suggest games the player can enter now.

Cooldowns live in PlayerPrefs under Key("GameTime", gameKey). QueryGameCD takes the stored time and returns the larger of zero and cdTime minus the time since then. Nothing reacts when a rewarded video closes, so the stored time stays. I will subscribe to WJUtils.OnGetFreeRewardVideoClose in the GameManager constructor. Since it is a singleton, that should subscribe once. On a close with rewarded == 1 and a key starting with "Game:", I blank that game's GameTime entry and save. This relies on the lock's GetFreeKey being "Game:" plus the game key, which I still need to check on the lock side. I also need to confirm that QueryGameCD treats an empty string as no cooldown and does not hand it to long.Parse. A close without a reward, or for any other key, must change nothing. Entering the game later should start the cooldown again as usual.

For the tips, RandomGame currently adds every game the dog has opened. I will filter there, not in the dog's tip code, so the rule stays in one place. A game counts if it is opened and it is unlocked, the games are bought, or its cooldown is at or below zero. Tests should cover two things. First, a video without a reward leaves LockObj and a positive cooldown. With a reward, the lock clears, the game loads, and its cooldown is positive again. Second, over many tip rolls a cooling, unpaid P005 never shows up, while P006 does.